Callers of the bounding-box overlap check in Overlapper have to write Overlapper.OverlapsWith(a, b, threshold), which reads awkwardly at call sites. It would be clearer to call it directly on an Extents3d value, as in a.OverlapsWith(b, threshold), with the same padding behaviour as today.

Overlapper is currently a plain internal class. OverlapsWith is a static method that takes two Extents3d values and an optional threshold. It pads both boxes by the threshold on every side, so two boxes a gap g apart count as overlapping when g <= 2 * threshold. I want call sites to read as extents-on-extents. The smallest way to get that is to mark the first parameter with this, which turns the method into an extension method. C# only allows that inside a non-generic static class, so Overlapper itself has to become static. That in turn means every member of the class must be static. The endpoint-proximity methods above it are probably already static, but I need to check that no code creates an Overlapper instance.

The overlap logic stays the same, and existing calls of the form Overlapper.OverlapsWith(x, y) still compile. I'll switch the callers in other files to the extension form, and those files need the LORDETEC.Civil3D.Common namespace in scope for the extension to resolve. A test should confirm that both call forms give the same result for boxes a gap g apart, including g exactly equal to 2 * threshold, and for the default threshold of 0.0.